The pulsing telephone mark on the home screen uses a talk-wait timing value as its size limit. Depending on that setting it swells far too large or turns back almost at once. It should grow to a fixed scale of 2.5 and then shrink, whatever the talk timing is set to.

In the telephone tween, each frame adds to objTelephoneMark's localScale. The direction flips to -1 once the new value reaches or passes waitTalkAfter. That name reads as a delay before talking, not a scale, so the pulse size is probably tied to an unrelated value by mistake. I'm comparing against the literal 2.5f instead. A new field is an option, but one fixed bound is enough and keeps the tween self-contained. I still need to check where waitTalkAfter is set, and that the shrink branch has a lower bound that sits sensibly below 2.5. A test should confirm telephoneTweenDir becomes -1 once the scale reaches 2.5, whatever waitTalkAfter holds.

While in this file I'm doing two tidy-ups that should not change behaviour. The manual scroll check now reads objScrollViewManual's localPosition.x directly instead of through a temporary variable. I'm also dropping the (int) cast when indexing PutVisitItemSprite with imgItemId, since imgItemId is probably already an int. If it is a floating-point type, the compiler will reject the line, so that needs a look. The bounds handling stays the same: a value of zero or below still picks sprite 0.